Dragging the number line, or dragging a point along it, jumps or stutters when the pointer leaves the line's graphics, for example near its edges or off-screen. Both drags should follow the pointer smoothly wherever it goes while the button is held.

Right now `InitializeDrag` and `OnNumberLineDrag` convert `eventData.pointerCurrentRaycast.screenPosition` to world space. That value describes whatever the current raycast hit. Once the pointer is no longer over a raycastable object, the raycast result is probably empty, and its screen position is then likely zero or stale. So `currentDragPosition` minus `startDragPosition` suddenly becomes large, and the origin jumps. The drag strategy's `Drag` and its re-snap on line movement pass the same field to `snapRuler.GetSnapValue`, so a dragged point has the same problem.

I will use `eventData.position` in all four places. It is the pointer's actual screen position whether or not anything is hit, which is what a drag should follow. The drag start has to use the same source so the delta stays consistent. A test should drag past the line's bounds and check that the origin changes continuously and the snapped point keeps tracking the pointer.